Supplying a value for a typed document parameter (int, string, bool, double, date/time) when starting a print run is verbose today. Every caller has to spell out the read-only and allow-null flags, even though a value given for a run is almost always editable and non-null. The result is noisy call sites and easy mix-ups between the two boolean arguments. I'd like these parameters to be constructible from just a name and a value, with sensible run-time defaults, while the existing full form keeps working unchanged.

Each typed parameter class (IntParameter, StringParameter, BoolParameter, DoubleParameter, DateTimeParameter) currently has a single constructor. It takes a name, a value, isReadonly and allowNull, and passes them to the DocumentParameter base together with the matching ParameterType: Int64, String, Boolean, Double or DateTime. Anyone building a value for a run must therefore pass two positional booleans. Those are easy to swap, and for this use case they always end up false, false.

I'll add a two-argument overload to each class that chains to the existing four-argument constructor with isReadonly false and allowNull false. Chaining with this(...) rather than calling base directly keeps the ParameterType mapping in one place per class, so the two paths can't drift apart. I'm choosing an overload rather than optional parameters on the existing constructor because optional parameters get baked into callers at compile time, and they would still allow positional boolean confusion. The full constructor stays as it is for definitions that really are read-only or nullable. The value types remain nullable (int?, bool?, etc.) so the signatures match the existing ones. That means a null can still be passed through the short form even though allowNull is false. Whatever DocumentParameter does with that combination is unchanged, and I should check how the base handles it before documenting the behaviour. A short doc comment on each overload states the defaults.

Call sites elsewhere that pass false, false can probably be simplified to the short form; I'll look for those. Tests should construct each type through the short form and assert the name, the value, the expected ParameterType, that it is not read-only, and that null is not allowed. They should also confirm that the four-argument form still honours explicit true flags.